The nitro bar's "stop searching for the stamina bar" flag is called `_missingLogged`, but it is also set when writing to a bar that was found throws. So the name says "a missing bar was logged" when it really means "we have given up on the bar until Reset". The file also spells out `UnityEngine.Mathf` and `UnityEngine.Time` in some places and uses short names like `Object` in others. I want the name to say what the flag means and the Unity calls written one consistent way. Behaviour must not change.

Today `NitroBar` sets `_missingLogged` in two places. The first is in `Bar()`, when `FindObjectOfType<StaminaBar>(true)` finds nothing or finds a bar with no `Sliders` or `Group`. That path logs a warning. The second is the catch block in `Show`, after any exception, which logs an error and clears `_bar`. In both cases the flag's only effect is that `Bar()` returns null at once until `Reset()` clears it. It is not really about logging: it means we gave up. So I'm renaming it `_gaveUp` in the field, in `Reset`, in the catch and in `Bar()`. The existing comments already say "gives up from now on" and "only Reset allows a new search", and they stay true. The "logged once" note in `Bar()` still fits, because the warning only happens on that search.

The second part is writing `Mathf.Abs`, `Time.time` and `Mathf.Clamp01` without the `UnityEngine.` prefix. `Object.FindObjectOfType` already appears unqualified, so the file probably imports `UnityEngine` already. I still need to check the using directives, and make sure nothing else in scope, such as a `System` import, makes `Object`, `Time` or `Mathf` ambiguous. The sibling `Nitro` class gets the same prefix cleanup. Its local `burnt` becomes `tank`, because it holds the tank level after burning or refilling, and it is what gets passed to `NitroBar.Show`. I considered a `using` alias or a wrapper, but plain short names match the rest of the code and add nothing new.

Since this is meant as a pure rename, a test should confirm that nothing moves. After a failed search, `Bar()` stays null with no new search and no repeated warning until `Reset`. After an exception in `Show`, later calls leave the bar alone. The alpha is still 1 for `ShowTime` after a change, then fades, and at 1.75 s it is 0.5. A slider value is written only when the tank moves by more than 0.0005.